A GardaTro SDK sale whose reference id carries no tracker id (no "T" part, e.g. "1234") never starts. It is reported as a format error and sent to the failure page. It should run as a normal sale with a tracker id of 0.

Failures that happen early in a sale can also be sent to the failure address an earlier sale left behind, along with that sale's tracker id and result parameters. They should go to this sale's own failure page and carry nothing from a previous sale.

The logged sale result also shows the GardaTro token in plain text. It should be masked.

Today, `Launch` splits `grab_.refId` on a 'T' to get the tracker id and then calls `Int32.Parse` on what it finds. When there is no 'T', the string is empty, `Parse` throws, and the catch hands the exception to `PostError`. `PostError` appends to `config_.postAdditionalParams` and posts to `config_.postURIEPFailure`. Neither of those is set for this sale until the result comes back. So the failure post goes to whatever address and parameters the previous sale left, for example an old `&tracker_id=` and `ep_result`. The same stale state affects any early failure, such as the null environment that the existing comment says throws at the `Contains` check.

I plan two fixes. First, I will use `Int32.TryParse` so a missing or unreadable tracker id becomes 0 and the sale goes ahead. Second, at the start of the try block, just after its first log line, I will set the failure URL from `grab_.failRedirect` and clear `postAdditionalParams`. I considered clearing the parameters inside `PostError`, but it appends on purpose so that a failure post carries whatever this sale has built up so far. Resetting at the start of `Launch` keeps that behaviour and removes only the leftovers from an earlier sale. The later assignments, once the result is known, stay as they are and still replace everything with `&tracker_id=` and the result. The comment there changes, because what gets dropped now is only what the start post carried. The `PostError` doc comment changes too, since the "earlier sale's values" case no longer applies.

On logging, `jason_txt` is still built from `data_out_` unmasked, because it probably feeds the result post and must keep the real token. I will check where it is used. For `eps_log_` and `kcs_log_` I will build a `JObject` from `data_out_`, replace `gardatro_token` with "****" when it is non-empty and with "" otherwise, and log that in compact form.

Some edge cases need care. If `grab_.failRedirect` is null, the new reset runs `DecodeUrlString` on it at the top of the try block. I need to check how that handles null; any throw would land in the catch. A value like "1234Tab" now also becomes tracker id 0 instead of failing, which is acceptable. The Ajax launcher has the same Parse and stale-failure problems and the same token logging, so it needs matching changes. There, checking the result of `Authenticate` also fits, so a failed authentication is reported instead of posting an empty session key.

Tests should start from a config that looks like an earlier sale, with a failure URL and `&tracker_id=55&ep_result=earlier` in place. A refId of "1234" should then run through to the success post. That post should begin "paid=1&tracker_id=0&ep_result=", and the result post body should carry only the scanner id. A normal sale's log should contain `"gardatro_token":"****"` and not the real token.